In the routing matrix views, the stream input items and channel items that are dropped when the selection changes stay alive. They are still subscribed to the audio cluster service, the dynamic mappings service, and the talker and stream objects, so they go on reacting to renames and mapping updates long after they are off screen. Each rebuild adds more of them. Replaced items should stop following these changes and become collectable, while the current items keep updating as they do now. This matters because long sessions otherwise build up leaked view models and wasted work.

ConnectedInputStream subscribes anonymous lambdas in several places. Two go on the services: OutputAudioClusterNameUpdated and OutputMappingsUpdated, which recompute output channel names when the talker entity matches. Two more go on the first connection's Talker and TalkerStream through PropertyChanged, to mirror the talker name, online state and stream name. A further lambda is attached to each ListenerStream and recomputes ListenerStreamName from all connections. None of these is ever removed. The services live much longer than any single item, so every ConnectedInputStream ever built stays reachable and keeps running UpdateOutputChannelsNames. ChannelItem has the same problem through its two cluster-name subscriptions, and its own comment already admits the service keeps each item reachable.

I want an explicit release point, and IDisposable is the obvious shape. To unsubscribe I need the exact delegate instances, so each lambda gets stored in a field: two typed EventHandler fields for the service events and three PropertyChangedEventHandler fields. After that, the += uses the field. I keep the closures instead of turning them into methods because they capture talkerEntityId and the connections array. Weak events would be the other option, but that means changing the services, and the owners already know the moment an item is replaced. For the listener streams, one shared handler works, because each copy of the lambda did the same thing over the same connections array. So I build it once before the loop and attach it to every ListenerStream. Dispose then detaches it from each connection in ConnectionDatas.

Dispose reaches into ConnectionDatas[0] for the talker handlers, which matches how HandleTalkerState picks connections[0]. That assumes ConnectionDatas holds the same connections the constructor subscribed to and is not empty. It probably is the same array, but I should confirm that. If a handler field is still null, the -= is harmless. I also have to watch that Dispose runs at most once per item, or at least that running it twice does no harm, and it doesn't, since removing an absent delegate does nothing.

The owners also have to change. In ListenersRoutingMatrixViewModel, UpdateStreamInputs should dispose every ConnectedInputStream in ConnectedStreamInputs before clearing or rebuilding. ChannelItem becomes disposable by using a named OnAudioClusterNameUpdated method. LogicalChannelGroup disposes its items. Both places that replace ChannelGroups, here and in the single-device routing view model, dispose the old groups before assigning the new ones. The old groups have to be disposed after the new list is built but before the swap, and never the new ones.

While I'm in this area I have a separate fix to make. ConnectionsMap only handled Add and Remove, so a Replace or Reset left stale state behind. It should rebuild its dictionary from the tracked collection on Reset and Replace, and raise StateChanged on the UI thread. Move changes no key, so it stays a no-op.

The tests should pin down the observable behaviour. First, grab an old channel item and an old ConnectedInputStream, then force a rebuild by clearing and re-adding the selected listener. Next, rename the input and output clusters and set an output mapping. The new items should show the new names, and the old items should keep the names they had before. For the map, replace an item in an ObservableCollection and check that the stored state is the new one, then clear the collection and check that the listener no longer reports as connected.